The interop code around the native proxy is hard to read because its parameters carry meaningless names like ft and fu, and the Module1 helpers it calls are named a, b and o. A reader cannot tell what a notification call does or what its arguments mean. I want descriptive names throughout, with behaviour unchanged, so the native event plumbing can be reviewed and maintained.

The NativeEventSink inside NativeProxy stores a NativeProxy pointer passed to its constructor as ft. Its NotifyDestroyed and NotifyCreated handlers take (object ft, EventArgs fu). Each one throws ArgumentNullException when the target has been cleared. Otherwise it calls Module1.a with code 102 for destruction or 101 for creation. The helper name a says nothing, and it is also overloaded for a NativeValue copy, so a reader has to check argument types to know which one runs. The fix is a pure rename. The constructor parameter becomes target, which means this.target is needed to tell the field from the parameter. The handler parameters become sender and e, matching the usual event-handler shape. The call becomes Module1.Notify.

Renaming only this file would not compile, because Module1 is shared. Its helpers have to be renamed to Notify, Copy, Release and RefuseArgument. The files ControlHandleBinder, NativeValue, WindowHandle and SlotStore need the same parameter cleanup. In ControlHandleBinder, one comment claims the pointer is cleared after Module1.o returns, but that helper always throws, so the comment needs correcting. There is no logic change to test. A build, plus an existing check that 101 and 102 still reach the native handle, should be enough.